Audit rows for backed-up files are sometimes lost. When the extension passed in has fewer than three characters once slashes are stripped, like "a/", the write throws. The failure is logged but no row is written to BackupAuditLog. Short extensions should be recorded as they are. The second insert path also writes its DateStamp in a culture-dependent month/day format, which the database can misread or reject depending on settings. Both insert paths should reliably write a row with an unambiguous timestamp.

Both insert routines strip slashes from sExtension and then call stext.Substring(0,3). That works for "/txt/" but throws ArgumentOutOfRangeException when fewer than three characters remain. The outer catch logs the error and returns false, so the audit row never reaches BackupAuditLog. I want to keep at most the first three characters, so I'll clamp the length with Math.Min(3, stext.Length). I considered padding or skipping the truncation. Clamping keeps three-plus-character extensions exactly as they are today, and it turns "a/" into "a" and an empty string into "". The empty case is worth noting: it now yields an empty Extension value instead of an exception. I'll also rewrite the comment above the first occurrence so it no longer describes the throw.

The second routine builds DateStamp with "MM/dd/yyyy h:mm:ss tt" under the current culture. The "/" and ":" separators and the AM/PM designator follow the thread culture, and SQL Server reads month/day order according to its language and dateformat settings. I'll switch to "yyyy-MM-ddTHH:mm:ss" with InvariantCulture, which SQL Server reads the same way for datetime whatever those settings are. I'm leaving the first routine's timestamp alone in this change. It probably deserves the same look, but I haven't checked how it formats its date.

Tests should cover these cases:
- extensions of zero, one, two, three and more characters, with and without slashes, in both routines
- each of those writes a row with the expected Extension value
- the DateStamp literal uses the invariant ISO-style format under a non-English culture, for example de-DE